The ads controller refers to two placements, AD_SHOP_BUY and AD_REVIVE_TIME, that the shared AdPlacement enum does not define, so the shop purchase and time-revive flows no longer build against it. These flows should use the enum's own placements for a free shop item and for continuing a run. Pre-show analytics, the rewarded-ad path and the watch-count milestone events must behave as before.

In the controller's first switch, AD_SWITCH_SECTION, AD_INVITE_NEED_HELP and AD_SHOP_BUY call SendAdjustAnalytics before the ad shows, so the count has not yet been raised. AD_RUN_AWAY, AD_REVIVE_AMMO, AD_REVIVE_TIME and AD_GET_GOLD_GEM pass the caller's callback as the skip handler to ShowRewardedAd. The milestone switch on currentAdPlacement covers AD_REVIVE_AMMO, AD_REVIVE_TIME and AD_SHOP_BUY. It fires an event only when the count exactly equals a case value, for example 4 sends ADS_FIVE_WATCHED. The enum is gaining AD_SWITCH_SECTION, AD_INVITE_NEED_HELP, AD_RUN_AWAY, AD_REVIVE_AMMO and AD_GET_GOLD_GEM, but not the other two. So I point those cases at free_shop_item and continue_run, which the enum probably already defines. I still need to confirm that.

I could add AD_SHOP_BUY and AD_REVIVE_TIME to the enum, but that would give one flow two names. Callers that pass free_shop_item or continue_run would then fall outside every listed case and get no ad. Along with this, the RewardedAds error values and Main's single_run_character case need to match the controller and enum, and remaining callers of the old names still need a look. A test should check that free_shop_item sends analytics before the ad and sends the milestone event only at the exact count. It should also check that continue_run takes the rewarded path.